On frames wider than they are tall, the wave effect that bobs the picture vertically shows only the left square part of the picture, stretched across the whole width. The right side is lost. The full frame should appear at its normal width, only shifted down.

The block that computes y from a sine over CadrDisp.Width draws bm_TXT into a destination of CadrDisp.Width by CadrDisp.Height at offset y. Its source rectangle, however, is CadrDisp.Height by CadrDisp.Height. On a square frame nothing goes wrong. On a wide frame only the leftmost Height-wide square is sampled and stretched horizontally. The cause is probably Height typed where Width was meant. I will make the source CadrDisp.Width by CadrDisp.Height so the frame maps 1:1 and only the vertical offset changes. Nothing about y changes.

The same slip appears elsewhere: the matching effect-A block and a per-row draw that adds LPB[yy].Y to Height instead of Width. These change together. A test should use a wide picture, red on the left and blue on the right, and check that a pixel well past x = Height still comes out blue.